ServerSpecialOfferManager only works if a ServerSpecialOfferTimers reference is assigned to it by hand. If that wiring is missing, starting the offer timers fails. The manager should find its timers through the game's timer manager, so that no per-scene assignment is needed.

Right now ServerSpecialOfferManager has a public OfferTimers field. StartSpecialOfferTimers calls OfferTimers.StartServerSpecialOfferTimer for each entry in AvailableOffers. Whoever builds the scene has to set that field, as the example setup does today with m => m.OfferTimers = serverTimers. The timers really belong to the timer manager, so I'll drop the field and go through PSLTimerManager.ServerSpecialOfferTimersRef. That means the setup code has to create a PSLTimerManager in place of the plain TimerManager. It also has to hang the ServerSpecialOfferTimers object on that manager's ServerSpecialOfferTimers, and it can build the offer manager with no configuration at all. I'll update the class comment to point at the new owner.

The existing test that expires Timer1 and checks that offer "b" moves onto a running timer now has to reach the timers through PSLTimerManager.ServerSpecialOfferTimersRef instead of offers.OfferTimers. That test should still show that the error "Error: ServerOfferTimers are all set or not assigned" is logged when there are more offers than the two timers.